The claim detail form in QUADEDOR.SVC03 has four faults. When it is opened by query, with no parent grid, it fails on load because it always reads the parent grid's current row. Clicking a related-document label throws when the material grid is empty or its first row has no fault-part value. After cancelling an edit, the material grid stays read-only. When a claim has fewer charges than before, the extra amount labels keep stale values. The form should open on the queried claim, tolerate empty material data, restore grid editability on cancel, and show no leftover charge amounts.

On load, the form always takes parentForm.BrowseGrid.CurrentRow.Index and calls GotoRecord with it. The query open type has no parent form, so that fails. For OpenType.Query I want to load the claim given to the constructor through DoLoadInfoFromQuery with n_Clm_Id and v_History_Flag, passing 1 as the middle argument. The other open types keep the parent-grid path. I should still check that n_Clm_Id and v_History_Flag are actually set by the query constructor before load runs. The related-document handler casts dgvMaterial.Rows[0].Cells["NFaultSPA"].Value straight to decimal. With no rows, or with a null or non-decimal value, that throws. I'll guard on the row count and an "is decimal" check, and fall back to 0 so the client call still goes through. The service side probably treats 0 as "no part", but that needs a look.

In the cancel branch, gpbClmInfo and gpbFault are rolled back from memory, but dgvMaterial is never made editable again. I'll set dgvMaterial.ReadOnly to false there. I also want to confirm that the grid should be editable in that state and not read-only. In SetClaimChargeDetailDataSource, labels are cleared only when the list is empty. With a shorter list, labels past the charge count keep their old text. I'll change the condition to clear whenever the count is below spcAmtItems.Panel2.Controls.Count. That still covers the empty case, and the total shows 0 when there are no charges. This assumes every control in Panel2 is a LabelControl, which the existing foreach already relies on.

Tests should cover these cases: opening by query with a claim id and no parent; clicking a related-document label with an empty material grid and with a null NFaultSPA; cancelling an edit and checking that the grid can be edited again; and loading five charges, then two, then none, checking that the leftover labels are cleared.